In the background view under Alice.View.Common.Back, each case that builds a background (Guild, QuestCollapse, QuestHatred, QuestReal, GuildBoxGacha) holds the asset it loads from Resources in a local named `obj`. That name hides the fact that the value is a prefab asset, not the live instance that gets instantiated and parented. People reading or extending the switch can mix the two up. I want the local names to say what the values are, with no change in behaviour. This is part of a wider naming cleanup that also covers vague parameter names such as `val1` to `val4` elsewhere.

Today each branch of the switch on BaseController.BackType works the same way. It checks whether the matching background field is null. If it is, it calls Resources.Load<GameObject> with a fixed path, puts the result in a local `obj`, passes that to GameObject.Instantiate, assigns the clone to the field, and reparents the clone's RectTransform under this.transform with worldPositionStays false. The comment on the Guild branch says existing backgrounds are kept rather than reloaded because CleanBackground skips the current type. Nothing about that flow needs to change.

The problem is only the name. In Unity code, `obj` reads like the scene object a branch works with. Here it is actually the loaded prefab template, and the real scene object is the field on the left of Instantiate. Someone adding a new background type could easily call GetComponent or SetParent on `obj`. That would change the shared asset instead of the instance. Calling the local `prefab` makes the difference plain: the prefab goes into Instantiate and nothing else touches it.

I considered pulling the repeated load-instantiate-parent sequence into one helper that takes a path and returns the instance. That would remove the five copies. But it changes the structure, and it raises questions about how the helper should treat each field's null check. The task is a naming pass to match the `val1` to `val4` to `statusValue1` to `statusValue4` cleanup, so I keep each branch as it is and only rename. The `rectTransform` local already has a clear name and stays.

The edge cases are about scope. Each `prefab` is declared inside its own if block within its case, just as `obj` was, so five declarations with the same name cannot collide. I have to rename every use in a branch, not just the declaration, or it will not compile. I also need to check the parts of the switch I am not editing for any other `obj` that should be renamed too. I leave the mixed spellings of the field names, such as questHatredBackGround versus guildBackground, and the resource paths exactly as they are. Changing a path would break the load.

No test should see any difference in behaviour. Still, a test worth keeping would check two things. For each of the five BackType values, the matching background is created once, parented under this transform with its local layout kept, and not created again on a second call. The loaded prefab asset should also come out unmodified. Beyond that, a clean compile and a quick check that each screen shows the right background are enough.